The build fails because this file declares the six-, seven- and eight-argument forms of SyncMethodProxy, and other source files declare those same arities too. The compiler sees each of these generic classes twice. I want the project to compile again with only one definition for each arity, and the five-argument and smaller forms in this file left working exactly as before.

This file holds several arities of the generic SyncMethodProxy class, each one deriving from DataModelMethodProxy with a matching Action delegate and ending in a factory method that returns a new instance of the same closed type. The six-argument, seven-argument and eight-argument classes here repeat types that also live in other files of the project: the `6 form in SyncMethodProxy.7.cs, the `7 in SyncMethodProxy.2.2.cs and the `8 in SyncMethodProxy.3.2.cs. Those files are built as part of the same compilation (part F/G), so each of these types is defined twice. I still need to compare those copies against the ones here to confirm they carry the same constraints and the same T2-as-object linkage, so that no caller notices which copy survives.

I could delete the three classes outright. Instead I'll wrap each one in its own #if false / #endif block with a comment naming the file that holds the live copy. That removes the duplicates from compilation and keeps the code nearby in case the copies turn out to differ. Separate blocks also let me bring back one arity without touching the others. The five-argument class just above stays active.

Each #endif has to close before the next class's doc comment begins, otherwise a later class gets pulled into a block it doesn't belong to. The check is a clean build. After that, a quick test should construct each arity from one through eight and call its factory method, to show that every type resolves to exactly one definition.